On the V3 smart scenes configuration page, deleting an earlier scene should not disturb the scenes that follow it. Each later scene must keep its own trigger, even after the list shifts up to fill the gap. A trigger that ends up under the wrong scene, or goes missing, silently changes what the gateway does once the configuration is written. The behaviour needs a regression test.

The page LORBETOR3SmartEngineScenes shows scenes as child nodes under the first root of its tgList tree. The add handler, add1SmartSceneToolStripMenuItem_Click, adds a scene when the menu item's Tag is "S1". It adds a trigger under the selected scene when the Tag is "T1". Deletion goes through button1_Click_1 on the selected node. When an earlier scene is removed, the later scenes move up one position. I still need to check whether their triggers follow them. The risk is index-based bookkeeping: if the page keeps triggers by scene position rather than on the scene's own node, the tree gets rebuilt so the third scene's trigger lands on the wrong scene or is lost. I'll check the delete path and any rebuild from the model.

The test drives the page the way a user does. It opens the page through Tree with DALIGatewayOptionLister.DisStr_CtrlV3SmartScenes and adds three scenes. It selects the third scene and adds a trigger, keeping a reference to that trigger node's Tag object. Then it selects the first scene and deletes it. It should assert that two scenes remain. It should also assert that the node now at index 1 holds, as its first child, the very same Tag object, using Assert.Same rather than value equality. That way a rebuilt look-alike or a neighbour's trigger cannot pass, which pins down that the trigger moved with its scene.